The bootstrapper UI code is cluttered with redundant conversions, such as a needless cast when the UAC shield image is set on the start-install button. Remove this noise to make the code easier to read and quieter under analyzers, while keeping behaviour exactly the same.

The start-install button's image source uses the same test as its visibility: UAC is enabled and `UacHelper.UacHelper.ShieldBitmapSource` is not null. If that holds, the source is the shield; otherwise it is null. The result is then passed through `as ImageSource`. The shield is probably a `BitmapSource`, which already derives from `ImageSource`, so the ternary's type converts to `Image.Source` implicitly. An `as` cast on null also gives null, so the cast changes nothing. I only drop the cast. I keep the ternary rather than assigning the shield directly, because when UAC is off the source must still be null, and the existing comment ties this condition to the visibility line. Hoisting the shared condition into a local would be a separate tidy-up, so I leave it for now.

The same clean-up goes elsewhere: needless `(Action)` casts around dispatcher lambdas, `ToString()` on strings, and temporaries that only get returned. It should compile without complaint. A check should confirm that with UAC on and a shield present the image shows it, and otherwise the source stays null and the image is collapsed.